On the tablet order page, searching while a group is chosen ignores the group and returns matching articles from the whole menu. The search should list only articles from the chosen group (or store filter), so waiters don't get results from other groups when they narrow the menu first.

In the search handler, when a group or store filter is active, the code skips clearing dtArticoleCautare, meaning that table already holds the filtered articles. The regex match, however, always runs over User.dtArticoleUser, the full article list. So the filter is effectively discarded the moment a search is typed. The fix is to match against dtArticoleCautare instead, since that table carries the filtered set. I still need to check that in the unfiltered branch it gets refilled from the full list before the search runs, so plain searches keep working. I also want the comment near that branch to say that the filtered articles are left untouched, not the unfiltered results.

The test on masa 3 picks the "Ciorbe si supe" group, searches "de", and checks the results. The group button stays labelled with the group, "Supa de pui cu taitei" appears, and "Snitel de pui cu cartofi" does not, even though it also contains "de". It then taps "Ciorba de legume" and expects a line total of 14.00, showing that adding from filtered results still works.